When an FX counter animation finishes for soft or hard currency, the currency display is meant to re-read the live stats and drop the lock. While updates are locked, this final refresh doesn't seem to take effect, so the shown currency can stay stale. The display should always end on the real value.

In the completion path, a comment says the code re-reads the live stats and clears the lock. For SoftCurrency and HardCurrency it calls InternalUpdateSoftCurrency or InternalUpdateHardCurrency on _instance with value, true and reduceCounterAction. At that moment _instance._lockUpdates is probably still set by the running FX. The Internal update methods probably check _lockUpdates and skip the refresh when it is set, so the final sync never happens and the counter stays on the animated value. I'll confirm that guard inside the methods.

I'll save _lockUpdates, set it to false only around each call, then restore the saved value. I'm choosing this over clearing the flag for good because other code may still rely on the lock after this point. Each branch gets its own save and restore. The else branch for other stat types stays as it is. A test should lock updates, finish a soft-currency FX and a hard-currency FX, and check that the displayed amount matches live stats and _lockUpdates has its earlier value.